The test for the _hzzbthwg command flips the shared tfhsx switch partway through and only restores it on the last line, so a failing assertion leaves the switch at "1" for later tests. I want the test to cover the default behaviour only and leave no global state behind.

Right now the test runs _hzzbthwg with scale 1000 and two corners. It then sets tfhsx to "1" and runs the command again in the same drawing. It asserts four texts, {"9.0-81.0", "9.0-81.5", "1", "2"}, so the second run apparently adds the two number labels. It then checks the refusal message for scale 5000 and only then sets tfhsx back to "0". If any assertion in between throws, the reset never runs, and every later test that reads tfhsx sees "1". The test also mixes two modes, so when it fails it is unclear which mode broke.

I could wrap the switch in Try/Finally. The sibling tests are being cut back to a single path in the same way, though, so I am dropping the tfhsx variant here too. The test keeps the single default run and asserts exactly {"9.0-81.0", "9.0-81.5"} in order. It still checks the "请输入正规比例尺" refusal. With tfhsx no longer touched, the trailing reset is removed. The tfhsx=1 path is left without coverage, and it probably deserves its own isolated test later.